SQL Server paging has three problems. A DateTime parameter is sent as a date only, so its time of day is lost. A table-qualified key such as "Employee.Username" produces invalid SQL for the temporary key table and its NOT EXISTS test. When there is no WHERE clause, the rows skipped for earlier pages are taken without the query's ORDER BY, so pages come out arbitrary. Paging should return the right rows in the requested order, and DateTime values should keep their full value.

When the SQL provider builds a parameter for a DateTime, it sets DbType.Date, which drops the time part. I want DbType.DateTime. MinValue should still become DBNull as it does now. For paging, the provider declares @tbltemp with a column named after pKey and fills it with the first pSize * pIndex keys. It then excludes those keys with "t.{pKey} = {tName}.{pKey}". That only works when pKey is a plain name that has been lowercased and bracketed. With "Employee.Username" the temp column becomes "Employee.Username", which is not a valid column name. The comparison also turns into t.Employee.Username = Employee.Employee.Username.

I will keep two forms of the key. The temp-table form is the text after the last dot, and it is used in the declare, the INSERT column list and t.{…}. The outer form is the key as given when it already has a dot, and tName + "." + pKey otherwise. With this, unqualified keys still give "t.[username] = Employee.[username]", so the existing expected text stays valid. Trimming the prefix is better than rejecting qualified keys, because callers reasonably pass them when the outer query joins tables.

Separately, in the branch with no WHERE, the SELECT TOP that fills @tbltemp has no ordering. So the skipped keys are arbitrary and the next page can repeat or miss rows. I will append the tail of the command text from oIndex, the ORDER BY, to that subquery. The OleDb provider has the same gap in its no-WHERE branch and needs the same fix. Its WHERE branch repeats the "?" placeholders, so the parameters must be duplicated there too.

Tests should pin the exact text for a qualified key with ordering but no filter, and that a DateTime parameter comes out as DbType.DateTime.